Typing something that isn't a number into the final discount percentage box, such as letters or a stray symbol, makes the sales screen fail during its total calculation. It should warn the user to check the discount percentage and leave the screen usable. The same problem affects the other sales screen that reads this box.

Right now the calculation replaces an empty FinalDis_txt with "0" and then calls Convert.ToDecimal on its text to get FinalDisper. That conversion throws a FormatException when the text isn't a valid decimal, for example "abc" or "5%". The empty case is already covered, so the remaining gap is non-numeric input. I'd rather not wrap the whole block in a try/catch, because that would also swallow unrelated errors from the totals logic that follows. A TryParse right where the value is read handles only this one input. On failure it shows a warning ("Kindly check your discount percentage..") and returns before sum1 or any of the TA totals are computed, so no half-updated state is left behind.

The other sales screen converts the same box into rate in the same way, so it gets the identical check and message to keep the two screens consistent. A test should pin down three cases. Non-numeric text shows the warning and stops without an exception. Empty text still behaves as 0. A valid value like "10" still produces the same totals as before.